Several methods on the database interface have misspelled names, such as UpdateAbsencerequestAsync, UpdateabsencePresenceTimeBookingsAsync, AddUAlarmAsync, GetPresenceTimeBookinsgAsync and UpdateTAskCommentAsync. They are awkward to find and easy to mistype. Give them correctly spelled, consistent names across the database clients, the business layer, the UI and the tests.

The database interface in the business layer declares several methods whose names have typos. UpdateAbsencerequestAsync has a lowercase "r", UpdateabsencePresenceTimeBookingsAsync has a lowercase "a" and a stray plural, and AddUAlarmAsync, GetPresenceTimeBookinsgAsync, DeleteUserYearReportDayAsync and UpdateTAskCommentAsync are also misnamed. The MySQL and SQLite clients implement these names, the business wrapper forwards to them, and the absence-request view model calls the absence-request update. I'm fixing the names at the interface itself rather than adding correctly named aliases, because aliases would keep both spellings alive.

Because this is a pure rename, every implementer and caller has to move together, or the build breaks. That includes the data test that passes UpdateAbsencerequestAsync into AddReadUpdateDelete, which becomes UpdateAbsenceRequestAsync. The test's add, read, update to "Winter" and delete behaviour stays the same. Compiling the test against the new name is what confirms the rename. Other callers of the remaining renamed methods probably need a check too.